A freshly created chart axis does not behave like one that has been reset. Its "no maximum set" marker differs from the one the Max setter and scale reset store, so an untouched axis can look as though it has a fixed maximum, and settings exports may write a Max that the user never set. Automatic steps also come out as awkward values rather than 1, 2, 5 multiples. Category axes can place labels at fractional points, and vertical-axis labels crowd together. New axes should start with sensible, consistent defaults that survive export and import unchanged.

Today the Axis constructor initialises defaultMax and dataMax to double.MinValue. Per the behaviour I'm relying on, the Max setter and ResetScale store a different unset marker, the value written as -1.79769313486231E+308. It is close to double.MinValue but not bit-equal, so a comparison against the marker does not recognise a new axis as unset. Serialize uses double.MinValue as the default for "Max", so the two paths disagree about what "default" is. A reset axis then writes a Max it never had, and a new one can be misread after a round trip. I'll introduce a single constant for that marker and use it in the constructor and in Serialize, so all paths agree.

The default style set is written out twice, once in the constructor and once as the Serialize default for "Style". I want to add rounded steps to the defaults so the automatic step lands on 1, 2, 5 multiples. If I change only one of the two places, every exported chart would record a Style that differs from its own default. So I'll lift the set into one constant and use it in both places. Changing the default style does mean a stored file without a Style entry now loads with rounding on. That follows from "only non-defaults are written", and I accept it.

Two layout issues sit beside this. lastPhysical starts at 1.5 so label spacing is worked out as one and a half label heights, leaving a gap between neighbouring labels on a vertical axis. In the scale path, right after ResetScrollRange and before LayoutLabels, I'll set minimumStep to 1 when ShouldMeasureRange(scaleInfo.m_bUseXData) holds and 0 otherwise. A category axis's points are whole numbers, so its labels should never be spaced at fractions. Setting it there means LayoutLabels sees the right floor on every rescale, not just at construction.

Tests should pin down a few things. An XML export of an untouched chart must contain no Max or Style entries for the axes. Setting and then resetting Max must export the same as never setting it. A category axis must never report a step below 1. Binary and XML round trips should give back the same default styles and unset maximum.